The type-emitting code in JaldeBex.Export carries some naming and dead-code problems. In CreateTypedef, a local called `baseType` actually holds the root typedef definition, so it reads like `Type.BaseType`, which the class also uses. In the internal constructor builder, a `baseType` local is assigned and never read. The Equals builder keeps a parameter handle it never uses. The enum typedef helper uses terse names such as `fis` and `fi`. I want these cleaned up so the code reads accurately and builds without unused-variable warnings. The emitted types and their behaviour must not change.

CreateTypedef calls VariableType.GetRootTypedefDefinition(_typedef) and stores the result in a local named `baseType`. It then reads `.Type.Definition` from that local. If the definition is an IFunctionPointer, it swaps back to the typedef itself so the delegate branch gets a typedef. The value is the root typedef, not a base type. That name is misleading in a class that also works with `Type.BaseType` for the parent copy constructor. I am renaming it to `rootTypedef`, which matches the method that produces it and makes the function-pointer swap clearer: we fall back to the root typedef, not to some base.

In the internal constructor builder, `var baseType = Type.BaseType;` is assigned and then never read. The next lines call `Type.BaseType` directly for IPinnableMethods.GetCopyConstructor. I could switch those calls to use the local, but removing the local is simpler and leaves the lines that follow as they are. The name would also collide in spirit with the rename above. In the Equals builder, the result of method.DefineParameter is stored in `argValue` and not used anywhere that I can see, so I am dropping the assignment. The DefineParameter call itself stays, because it gives the parameter its name "value" in metadata.

CreateEnumTypedefFields walks the public static fields of the enum type twice. The first pass defines matching static readonly fields on the wrapper. The second pass emits Ldc_I4 of each value unboxed to int, then Stsfld. Renaming `fis` to `enumFields` and `fi` to `enumField` makes both loops self-describing. The two passes must keep the same iteration order, because `index` pairs each FieldInfo with its FieldBuilder. Both loops still iterate the same array, so that pairing holds. I am leaving the Int32 assumption, and the comment that documents it, exactly as they are.

Nothing outside these methods should need to change. The renamed locals are private to their methods, and I am touching no public members or emitted names. Before finishing, I will still check that nothing else in the file reuses the removed locals.

For tests, behaviour must be identical, so existing export tests should pass unchanged. If coverage is thin, it is worth pinning down a few things. A typedef of a function pointer should still produce a delegate-based wrapper. An enum typedef should expose the same static fields with the same values. The generated Equals(object) should still have a single parameter named "value". Checking that the build raises no unused-variable warnings for these methods confirms the cleanup.